Saving a level's default properties is too permissive. A user who is not an administrator can still change level properties through the default-properties sheet. Ticking "inherit from parent" on the root of the list of values goes through, even though the root has no parent to take properties from. A malformed incoming or outgoing mail ID is stored as typed. Each of these cases should be refused with a clear message, and nothing should be written to the database. Bad data or unauthorised changes then cannot spread to the module's levels or to the child levels.

SaveDefaultProperties walks the grid rows and builds two lists: the columns that carry a status, and the modified fields as "field = status" strings. It narrows the columns to the selected inherit/extend properties and works out bInherit and bExtend. If there is nothing to inherit, extend or change, it returns 1. Otherwise it goes on to write the DP_LEVEL_* or DP_OBJECT_* table. Nothing along the way checks who the user is, whether the level has a parent, or what a mail value looks like, so all three bad cases reach the write.

The mail check belongs inside the row loop, at the point where a modified row is accepted. I reshape that branch so unmodified rows continue early. For IN_MAIL_ID and OUT_MAIL_ID I call ValidateEmailID with the row's COLUMN_VALUE and field name, and return -1 if it does not succeed. ValidateEmailID fills sErrMsg, and the message probably depends on the field; that still needs a look. Only rows with RowState Modified are validated, so an untouched stored value is not re-judged. The admin and root checks come after the early "nothing to do" return, so a plain user who opens and applies with no changes still gets 1. The admin check applies only to levels (!bObject), because object properties are not level properties. For the root case I ask GENEALOGY for PARENT_GENO_KEY of GenealogyID. I treat a missing row or a DBNull parent as the root and refuse with "The root of the list of values has no parent to inherit from." A failed query returns -1 with the error that GetData fills in. Checking before any write means a refusal leaves the tables untouched.

I also extend the summary comment to describe these refusals.

A test should run the sheet three ways. First, a plain user ticks inherit on a non-root level. Second, an admin edits a value on the root and ticks inherit. Third, an admin types a malformed IN_MAIL_ID. Each case should assert the exact message, and afterwards the stored REVISION_SERIES_ID, NUMBER_OF_VERSIONS and IN_MAIL_ID values should be unchanged.